Managed callers cannot program against the dxapi control the way they would against any COM control. They have no single type that stands for it. They also cannot hook its six events (OnConnection, OnDisconnection, OnError, OnDataReceived, OnStatusChanged, OnMessageReceived) with ordinary `+=` and `-=`. The callback delegates and the source interface already exist, but nothing connects them to the control's connection point. Callers, test code and a small command-line driver need to hold a `dxapi`, call its methods and subscribe to its events. Each handler should receive exactly the arguments the control fires, and unsubscribing should stop delivery to that handler.

The interop file today declares the `_Ddxapi` dispatch interface, the `_DdxapiEvents` source interface, one delegate type per event, and a `_DdxapiEvents_SinkHelper` class. The sink helper carries an `m_OnXDelegate` field per event and the cookie the connection point hands back. Nothing creates or advises that sink, though, so the control's events have no route into managed code. There is also no coclass interface, so a caller has to name `dxapiClass` or `_Ddxapi` directly. Neither of those exposes events.

To fix this I declare a `_DdxapiEvents_Event` interface with the six events, typed by the existing delegates. It carries `ComEventInterfaceAttribute`, which names the source interface and a provider class. When a COM object is cast to this interface, the runtime builds the provider from the object and routes `add` and `remove` to it. On top of that I declare `dxapi`, a `ComImport` interface that combines `_Ddxapi` with the event interface. It gets `CoClassAttribute(typeof(dxapiClass))` so that `new dxapi()` creates the class. Its GUID is probably meant to be the default interface's IID, and I still need to check it against the type library. Because `dxapiClass` now sits behind an interface that owns events, it has to declare the six events as `extern` too, which is the companion edit in the class file.

The provider asks the source object, cast to `IConnectionPointContainer`, for the connection point matching `typeof(_DdxapiEvents).GUID`. It keeps a list of sinks. One option is a single shared sink that combines delegates and advises once. I prefer one sink per handler instead: every `add` creates a sink, advises it, keeps it and sets just that event's field. Each handler then owns its own cookie, and removing it is a single `Unadvise` with no delegate surgery. A small `AdviseSink` helper and a predicate-driven `UnadviseSink` keep the six event bodies down to one line each. This depends on the sink helper ignoring its null fields when the control fires an event that sink was not advised for. I believe it does, but it is worth checking.

There are a few edge cases. Removing a handler that was never added finds no index and does nothing. Adding the same handler twice gives two sinks and two deliveries per event. Each removal then drops the first matching sink, one at a time, whereas removing from an ordinary multicast delegate drops the last matching occurrence. The predicate requires the field to be non-null before calling `Equals`. That way a sink hooked for OnError is never mistaken for an OnConnection handler, and a null `value` never matches anything.

Other pieces have to agree with this. The stub control that tests and the driver construct, `DxapiControl`, must implement `dxapi`, fire through the connection-point machinery or an equivalent, and pass the same arguments. The driver program reflects over `_Ddxapi` for method names, so the coclass interface has to keep inheriting it unchanged.

Tests should pin down the following:
- Connecting fires OnConnection with 0, then OnStatusChanged with 1, in that order.
- After login, OnStatusChanged reports 2.
- Messages sent by one logged-in control arrive as OnMessageReceived at the others, with type and sequence id, filtered by any login conditions.
- The sender sees its own messages.
- Each of the six events reaches its own handler with the right arguments.
- Removing a handler stops that handler's deliveries and leaves the others intact.